When the progress view starts with some time already elapsed, the label shows that time correctly at first. Once the timer starts ticking, the elapsed counter drops back to zero and counts up from there. It should keep counting on from the starting elapsed value.

In this setup path, `ElapsTime` is turned into `StartElapsed`, and `label_elps_c` is formatted from it as hours (days folded into hours), minutes and seconds. Then `Elapsed` is set to a zero TimeSpan and `timer_elapsed` is enabled. The timer handler probably adds to `Elapsed` and rewrites the label on each tick. If so, the first tick overwrites the correct starting value with something near zero, so the display jumps backwards.

The simplest fix is to start `Elapsed` from `StartElapsed`, so the stored value and the first displayed value match. I could instead keep `Elapsed` at zero and add the offset in the tick handler. That would split the same value across two places. It would also probably miss any other code that reads `Elapsed`. I still need to check how the tick handler updates and formats `Elapsed`, and whether anything else resets it.

A test should give a non-zero `ElapsTime`, including one longer than a day, fire a tick, and check that the label continues from that value and does not restart at 00:00:00. A zero `ElapsTime` should behave exactly as before.